The converter breaks on ordinary drawings. A text box or any other shape without a master aborts the whole conversion. So does a connector whose end is not glued to a category. A connector that loops back to an ancestor recurses without end. Two categories with the same text share each other's children. When conversion fails, nothing on screen says so: the status keeps reading "Loaded Visio application ...". The wanted behaviour is to skip shapes that add no branch and build the tree by category identity rather than label. A failure should show as an exception message in the window's status.

Today the shape loops call s.Master.Name on every shape. A shape with no master, a text box say, fails there, and the outer catch ends the conversion. In the connector loop, BeginX and EndX formulas are cut with Substring between "Category" and "!". When an end is not glued, the formula holds no "Category", so that cut fails as well. The recursive builder compares ht[alFrom[i]] with the node's Text attribute. That matches by label, so categories that share a text share children, and a connector back up the tree recurses forever. The outer catch writes only to Debug and calls CleanUp, so the status line never changes.

In the main code I plan to guard each Master access with a null check. A connector with either end lacking "Category" gets skipped. Children get matched on the ID attribute, and a connector is not followed when its target ID appears on the current node or any ancestor. I walk up ParentNode while the node is an XmlElement and check each one. Keeping a separate visited set would also work, but the tree being built already records the path, so walking it is simpler. I also set Status.Text to "EXCEPTION: " plus the message in the outer catch. CleanUp calls v.Quit, and v may not be set yet on early failures, so it probably needs a guard too. I still need to check how it behaves.

The tests should pin each case down by editing the sample and converting it. I'll factor out a helper that rewrites a copy of the sample with one text replacement, converts it, and reads back the tree. The existing short-master-name test fits the same shape. I'll fold it into a theory whose cases all expect the unchanged AnimalsTree. The cases are a master named "Line", an extra masterless shape with text, a connector glued at one end only, and a connector from Dog (Category.3) back to Mammal (Category.2). That last one checks that the cycle is cut and no extra branch appears.

A separate test renames Plant's text to Mammal. If children follow the ID, the expected tree is AnimalsTree with only that label changed. If they followed the text, the two Mammal nodes would share each other's children. That is exactly the old fault.

Finally, the no-source test changes its assertion. Status must now start with "EXCEPTION: ", the form must still be visible, and no target file may exist. I'll rename the test to say it shows the error. Asserting only the prefix keeps the test free of the exact text of the exception.